When a data service has a child service attached and that child names no fields, loading the parent does not give the parent record with its related children. A child service with no field list should behave like a top-level one with no field list and load the related records. Callers should not have to list fields just to get children. Without this, parent records come back without their related data.

A parent service set up with ObjectName, WhereClause and a child added through AddChild should, on Execute, fill each parent's Children under the relationship name. That works when the child lists its fields. When the child lists none, the child query probably comes out with an empty select list. Or it leaves out the relationship field, here last_view_used__v from the ChildRelationship, so the child rows cannot be matched to the parent's id. I still need to read the child-loading path to see which it is. The fix should treat an empty child field list as "all described fields", the way a top-level service presumably does. It should also make sure the linking field and id are always selected. I prefer this to demanding that callers set fields, because the child service is otherwise a normal service.

The edge case I want to cover is a self-referencing relationship. preferences__v is both parent and child, and the linking column is blank on the parent row. So P1 must come back as the only parent, and P2 must be its only child under "a__vr". The test adds an id field to the describe result, since the metadata otherwise lacks it and id is needed for the join. It then asserts exactly one parent and exactly one child, with id "P2".